When several E011CV3Script enemies are in a scene, they share knockback, range, attack and movement state. Hitting or triggering one makes the others react too. Each enemy needs to track these states on its own so that enemies behave independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are static fields on E011CV3Script. Every instance reads and writes the same values. When one enemy gets knocked back or enters attack range, all the others see it. The summary comment even documents this sharing. The fix is to make these five fields instance members. faceLeft and enemyDefeated stay static, since this change is scoped to the per-enemy combat and movement flags, and I update the comment to say so.

Dropping static breaks any access through the class name, such as E011CV3Script.Attack. Call sites inside this class that use bare names keep compiling. Other scripts that touch these flags statically, like a player attack script or a hitbox, probably exist and need a look. They would have to get the specific enemy's component instead. A test should spawn two enemies, knock back one, and check that only that one has EnemyOnKnockBack or EnemyKnockBack set and loses CanMove.